What the host sets up on a prefab is split across two places. Most settings live in the host's per-prefab table, but the placeholder animation clips, which the game waits on for events like a tray's transition, a level-up roll-up, an egg's hatch or a chest's reward, sit in a separate table inside Clips and get merged in afterwards. To see everything done to the dragon level-up modal or a dialog's tray, you have to read both. Each prefab's clips should be declared right beside the rest of that prefab's settings, with the same behaviour as now.

Today the host builds its `settings` dictionary, keyed by prefab or component name, and near the end calls `Clips.Register(settings)`. Clips keeps its own private dictionary of `Action<Transform>` entries. There are tray setups for the research tree, chest selection, dragon spire and equipment selection dialogs, the level-up item's Show clip, and the Emberwing egg's hatch clip. It also keeps a separate array of five chest prefabs whose Open and Bounce clips end in `EmitReward`. Register's summary says it adds each prefab's clips after that prefab's own settings. Several of these prefabs already have host entries: `[UI]_DragonLevelUpModal` wires the progress bar, the spire gets its tabs, and the equipment panel gets its header formats. So one prefab's setup is really two actions joined at run time, and you can only see how they combine by reading Register.

I want to drop Register and the private table. The clip work should go inline in the host's entries, using the `Tray`, `Animate`, `Clip` and `Event` helpers that Clips already exposes. Where a prefab already has an entry, I append the clip call at the end of that lambda. The equipment panel, the spire and the level-up modal work this way. Appending at the end keeps the "after its own settings" order Register promised. In the level-up modal, `progressBarToAnimate` is still set before the item's animator is created, as before. Where a prefab has no host entry yet, I give it one next to the related component setting. That covers the research tree and chest selection dialogs and the Emberwing shard. The five chests get a loop over their names beside the chest-reveal settings, with the same clip lengths and event times as before.

I could instead keep Register and improve its merging, or keep the table in Clips and document it better. Both leave the split in place, and the split is the complaint. Moving the lines costs little, because the helpers stay public and only their call sites move. I'll also update Clips' header comment to say the host now gives each prefab its clips beside its other settings. The `System.Collections.Generic` using can go along with the dictionary.

The main risk is that `settings[key] = ...` silently replaces an existing entry. Every new key I add needs checking against the rest of the table: the two dialog prefabs, the shard and the five chest names. If any already has an entry, its clip call has to go into that lambda rather than replace it. This also means confirming that the `ResearchTreeDialogController` and `ChestSelectionDialogController` entries are component-keyed and separate from the `[UI]_` prefab keys. The chest loop captures a `foreach` variable, but each lambda only uses its `prefab` argument, so capture doesn't matter. I also need to be sure nothing else still calls Register.

Behaviour should match the old merge exactly: the same prefabs, the same parameters (`Show` and `playHatch` as triggers with the `true` flag, Open and Bounce without it), and the same lengths and event times. One place needs a closer look. The merged actions were typed on `Transform`, and the host's entries take whatever the table passes. I should probably confirm that `prefab.gameObject` and `GetComponent` behave the same through the host's parameter type.

A test should build each of these prefabs through the host and check three things. Each should have an animator with the named clips. The events should sit at their times: `OnShowAnimationFinished` at 0.25, `OnDragonHatchComplete` at 0.5 and `OnDragonHatchEnd` at 1, and `EmitReward` at the end of Open and Bounce. The older settings on the same prefabs should survive, such as the level-up item's `progressBarToAnimate` and the spire's tabs.